In the text element's `GetSize` method, the local variable names are swapped. The widest-line value is called `textHeight` and the line-count extent is called `textWidth`, and the doc comment has to warn about this. I want the names to match what they hold, with the returned size unchanged, so the method stops misleading readers.

`GetSize` splits the text on `Environment.NewLine` and "\n" and keeps the largest `font.GetWidth` result. It then adds `textStyle.Size * 1.5` to that and stores it all in `textHeight`. The line count times `textStyle.Size * 1.5` goes into `textWidth`, and the method returns `new PdfPoint(textHeight, textWidth)`. So X already holds the horizontal extent and Y the vertical one, which the doc comment admits "despite the local names". The behaviour is right; only the naming is backwards, and that invites someone to "fix" the argument order and break layout.

I'll swap the two names so the horizontal accumulator is `textWidth` and the line-count product is `textHeight`, return `new PdfPoint(textWidth, textHeight)`, and remove the caveat from the comment. The arithmetic and argument positions stay identical, so callers need no changes. A test should check that multi-line text yields X equal to the widest line plus 1.5 × size, and Y equal to the line count × 1.5 × size.